The connector tests are unreliable under Mono. When MONO_IOMAP=all is set, the backslash in a local test file's path is read as a directory separator, so writing the file fails because the "in" folder does not exist. Also, a failing test can raise a server-error message box that halts the whole run. The tests should run unattended in both Mono path modes.

The fixture setup creates only Root, and LocalFile writes to Path.Combine(Root, "in\\" + name). Without IOMAP, Mono treats "in\name" as a single file name directly under Root, which works. Under MONO_IOMAP=all, the backslash becomes a separator, so the write targets Root/in/name. That folder is never created, so File.WriteAllText throws. If I create Path.Combine(Root, "in") instead of Root, both cases work, because CreateDirectory also makes Root along the way, and seed.xml still goes into Root. I'd rather do this than change LocalFile to use a forward slash. The whole point is to hand the connector a Windows-style path so that it takes the part after the last backslash. I also need to rewrite the comment in LocalFile so it covers both readings.

Separately, if a server error happens during a test, the connector can show a blocking box. Setting Connector.mblnIsOkClick = true before SiteDocLibraries is called should probably make it log the error instead. I still need to check that the flag really has that effect and that it doesn't leak into tests that expect a box. The tests should pass with MONO_IOMAP both set and unset.